Two problems in the desktop shell. When a payload emitted to the windows contains a line break, the script sent to each page is broken, so the page never gets the event. Also, F12 opens the developer tools for every user, even without debug rights. Line breaks should arrive intact, and F12 should only work for users allowed to debug.

TransferStr currently doubles backslashes and then escapes single quotes, and nothing else. A carriage return or newline in the payload therefore lands raw inside the single-quoted argument of onTaskTransfer, which is a JS syntax error, so the call is lost in every window. I'll have it also turn \r and \n into their escaped forms. These replacements have to run after the backslash step, or the backslashes they add would be doubled too. That is the same ordering point the doc comment already makes for quotes, so I'll update the comment. I'm not switching to a general JSON encoder, because it would probably change the quoting the existing pages receive. The emit test should send "c:\\it's\r\n2" and expect the escaped literal in both windows.

For F12: KeyboardHandler_OnKeyEvent has an unconditional check for key code 123 that calls ShowDevTools before the IsCanDebug || Debugger.IsAttached guard. That block has to go, so that only the guarded branch handles the key. The test should press 116 and 123 before SetDebug and assert zero load starts and DevToolsShown false. That assertion could probably misbehave if the tests run under an attached debugger.

Separately, the OnLoadEnd lambda that loads a deferred URL never unsubscribes. Repeated calls while a page is still loading would pile up handlers and reload stale URLs, so the handler should remove itself when it fires.